Two public names in the code are misspelled: the Very Hard unlock threshold constant (`UnlockVeryHardCleard`) and the tutorial-seen flag on the player prefs manager (`ShowedTuotrial`). The typos spread to every caller and test and make the code harder to search and read. Both should be spelled correctly everywhere they are used. Behaviour and saved player data must not change.

The mode select screen checks `PlayerPrefsManager.ClearedStageCountHard` against `Constant.UnlockVeryHardCleard` in three places. One is the click handler that lets the player into Very Hard. One is `SetVeryHardModeState`, which picks the button sprite and width. The last is the debug unlock, which raises the Hard count to the threshold but never lowers a higher count. The constant's value is 20 and stays 20. Only the name is wrong. Because every reference uses its name, I rename it in `Constant` and update every reference in this file together, or the build breaks. I keep the comparisons as they are: `>=` for unlocking and `<` in the debug path, so the threshold behaves exactly as before.

The same pass fixes `ShowedTuotrial` on `PlayerPrefsManager`, which becomes `ShowedTutorial`. Its storage key is `KeyShowedTutorial` and does not change, so existing saves still read correctly. The doc comment explaining the odd spelling is no longer needed and goes. Its callers need updating too: the tutorial start button, the stage select routing and the save and screen tests. I considered keeping the old names as obsolete aliases, but these are internal game symbols, so a clean rename is simpler. The existing tests should keep passing unchanged apart from the names. They check fresh-save defaults, tutorial routing and the flag being set on start. An unlock test right at the threshold of 20 Hard clears is also worth having.